When the GPU query tool starts but never closes its output, the live monitor's poll blocks on it, and the state is never updated. A hung tool should be killed after 4 seconds so the poll can finish and the live view keeps refreshing.

Today LiveMonitor probably runs nvidia-smi and reads its standard output to the end, with no time limit. A tool that never closes its output blocks that read. The poll then never finishes and State.Updated keeps its default. Waiting on the process with a timeout is not enough if the output is still read synchronously first. So I read the output asynchronously, wait up to 4 seconds, kill the process if it is still running, and carry on with whatever GPU data I have, even none. Killing must not throw if the process has already exited.

For the test I need to point the monitor at a given tool path. If LiveMonitor cannot take one yet, its constructor needs to accept it. The fake nvidia-smi.exe is a shell script made executable with chmod that runs exec sleep 60. Because exec replaces the shell, the kill reaches the sleeping process. The test polls for up to about 10 seconds, stops the monitor, and asserts that State.Updated is no longer default. That confirms the 4-second kill lets the poll complete.